The test classes each carry their own copy of the same helpers. These are the command sequence that reaches stage 1 from the menu, the Yummy touch command builder, and the After output slicer. The copies can drift apart. They should live in one shared place so every test class uses the same definitions.

AchievementsTests defines its own ToStage array, and PlayTests has the same array. Both classes build Yummy touch commands with identical private Yummy methods. PlayTests and the cheats test class each keep a private After that slices the output from the last time a command ran. HostRun already holds shared run helpers such as Run and the PastTheTutorials saves. I'll move ToStage, Yummy and After there as public statics and bring them in with using static Game.Tests.HostRun, so the call sites don't change.

In AchievementsTests, Play still concatenates ToStage. I'll qualify it as HostRun.ToStage so it reads clearly where the sequence comes from. The commands and strings must stay exactly as they are now, so the runs behave the same. No new test is needed. The existing facts should still pass, and they pin down that the moved helpers are identical. It's probably worth a look whether other test classes hold more copies.